The DSN calculation code no longer builds cleanly. Several type names, chiefly BRIDATOEnrEtablissement, and probably BRIDATOEnrOrganisme and EtatDsn, now exist in more than one namespace that these files import: the payroll management side and the DSN context side. In this file the compiler can no longer tell which type is meant where. Each use should refer to exactly one intended type: the payroll site that is read from and the DSN site record that is built. Behaviour must not change. The build has to compile again without these name clashes.

In this file, BRIDATOEnrEtablissement has two roles. The site chosen from etabsPaie (the one flagged bEntreprise, otherwise the first, and First() throws on an empty list) is a payroll record. ChargerOrgsSansAffil and the parameter of ChargerEtablissement take that payroll record. ChargerEtablissement also returns a BRIDATOEnrEtablissement that it gets from RecupererOuCreerEtablissement, and BRIDATOEnrEtablissement_adresse is built from that. That return value is the DSN-side record. Until now the bare name apparently resolved to one type. With BridatoDsn.Contexte.Dossier and BRIDATO.PaieExpert.Gestion.Dossier both probably in scope, it is ambiguous. The same probably holds for BRIDATOEnrOrganisme and for the EtatDsn enum nested in BRIDATOEnrDonnees_superviseur_dsn.

I can fix it in two ways: fully qualify every use, or add file-level using aliases. Qualifying everything would touch many lines in a large file. I will add aliases and pick, for each file, the meaning used most often. Here the alias maps BRIDATOEnrEtablissement to the DSN context type, because most of the file builds DSN records. The few payroll-side uses I spell out in full: the local etabPaie and the etabPaie parameters of ChargerOrgsSansAffil and ChargerEtablissement. BRIDATOEnrOrganisme gets an alias to the Gestion.Tous type, and EtatDsn to the superviseur nested enum. The other partial files of CalculDsn need the same treatment, but with the alias pointing the other way where payroll usage dominates, as in the files dealing with Lieu_travail, Penibilite and Preavis.

The risk is picking the wrong side. A method that takes a payroll site but whose signature resolves to the DSN type would fail to compile, or would bind to a different overload. I need to check that ChargerEtablissement still reads etabPaie.idId from the payroll record and returns the DSN record. I also need to check that callers in other partials, such as the new AlimenterDsnPeriodeSelonEtab, pass a fully qualified payroll site and use the returned DSN site for CreerDsn. Other clashes that show up once the build runs, such as named arguments or an int cast on idCt in the adhesion loader, belong in those files.

Since nothing should change at run time, the main check is that the solution compiles. A regression test should still confirm one thing: a DSN calculated for a site yields the same site record, including its collective agreement code, as before.